Experiment 7 (methanol, boric acid and sulfuric acid, ending in the green flame) cannot be opened from the scene table, and no automated test plays through it. Users need to reach this experiment, and maintainers need a playthrough test so it doesn't silently break.

The scene table registers experiments up to "experiment-06" by mapping each name to a Lab of its experiment type. Experiment 7 has no entry, so nothing can launch it by name. I'll add a "experiment-07" entry built as a plain Lab<Exp07>(), like experiments 04 and 06. Experiment 05 passes Chem arguments, but I don't see a need for that here. I should probably confirm that Exp07 sets up its own reagents before relying on that.

In the test class, I'll add Exp07 in the same style as the other tests. It calls Play with the ordered drag steps: the reduction flask onto the heating mantle, then the mantle, the stir bar, methanol, boric acid, sulfuric acid and the lighter, each dropped onto the magnetic stirrer. The test then asserts two things. First, that tracker "tracker1.0" reads "Methanol + boric acid + sulfuric acid". Second, that Kit.InOrder sees sequence7MieszadloON, then sequence8LighterMieszadlo, then the textLabel starting "The green flame". Checking the order matters, so the test catches a final message that appears before the stirrer or lighter sequences have run.